In the Kidd scene, the "怪盗基德参上" caption only shows up when something calls its show method directly. The speech flow never triggers it, and nothing clears it when Kidd's show ends. The caption should appear on its own during Kidd's speech, disappear when the show hides, and come back the next time Kidd speaks, so the scene plays like the real effect.

Right now the BuildingText object is a child of kfront and has only a Text and a KiddShowBuildingStrAnimEvent. Nothing drives ShowBuildingStr, which is why the existing test has to call "BuildingText ShowBuildingStr x" by hand. The caption also lives apart from Kidd's avatar, so hiding the avatar leaves the text visible. I'll parent it under speech.AvatarObjs[0], the Kidd hero object that the speech behaviour activates and deactivates. I'll give it an Animator whose override controller maps "BuildingStr" to a 2-second clip, with an AnimationEvent at 0.5 s calling ShowBuildingStr. That way the show, not a test hook, decides when the text appears. The component is expected to clear the text when the show hides it; I still need to check how KiddShowBuildingStrAnimEvent handles being disabled.

An edge case is the replay. After the show hides, the text has to be empty, and a second "基德" result must fill it again. That probably relies on the animator restarting when the avatar is reactivated. The test should drop the manual call and keep a single Text reference. It should assert the caption reads "怪盗基德参上" during the show and is empty after the hide. Then it should wait 5 s, speak "基德" again, wait 1 s, and assert the text is back.